A deactivatable action can modify or deactivate other actions of its own type. Today the caller has to query the phasage by hand and sort through the mixed results every time. Each action should be able to list, by itself, the actions of its type that are still active at its phase and that it may act on. Those include the phase itself, and stop at the action itself when it already sits in the phase.

The phasage already offers GetActionsActivesAtPhase, which takes a type, a phase, the phasage, a flag to include the phase and an action to stop at. It returns generic actions, so every place that needs the deactivatable ones (such as the new multiple 3D groups, which work through ActionDesactivable lines) has to repeat the same call and cast. I am adding one method on the class itself, GetDesactivableActions. It passes its own TypeAction and ParentPhase, the phase-included flag as true, and itself as the stop point. Its result is filtered with OfType<ActionDesactivable> so that nothing of another kind slips through or throws.

One edge case: ParentPhase must be set, otherwise the chain to ParentPhasage fails. Callers such as the multiple group set the line's ParentPhase before use, which helps. A test should pin down three things. Actions active at the phase are returned. An action placed after this one in the same phase is excluded. An action not yet in the phase still sees the earlier ones.